The profile preview draws some elements wrong. A clockwise full circle shows up as nothing, while the same circle drawn counter-clockwise appears correctly. Very short arcs that need only one segment are not drawn. Arrowheads keep shrinking each time the zoom changes instead of having a stable size at each scale. A line element that has no vertices can break the dashed-line drawing. The preview should show all of these reliably at any zoom.

In the arc setup, when angoloFine equals angoloInizio the else branch gives angoloDelta = 2π. The clockwise correction -(2π - angoloDelta) then turns that into 0, so a clockwise full circle collapses to no sweep. I want a clockwise circle to keep a full negative sweep, so when the start and end angles are equal the delta just becomes -angoloDelta. Every other clockwise arc keeps the current formula. Separately, indices are built only when NumeroSegmenti returns more than one. A single-segment arc, which still has two valid endpoints, therefore gets nothing. I'll lower the threshold so that one segment is enough.

The arrow sizing divides L_ARW by FattoreDiScala whenever the scale differs from scalaPrec and either L_ARW / FattoreDiScala or L_SEG / FattoreDiScala is under 8. Those divisions compound, so zooming back and forth keeps shrinking the arrow. Rather than adjusting the old value, I'll recompute L_ARW from a fixed base whenever the scale changes: 8 / FattoreDiScala when L_SEG / FattoreDiScala is under 8, otherwise 8. The result then depends only on the current scale. The nearby comment's example should still be checked against the new rule.

The dashed two-point branch in the draw loop reads _vertici without checking it. Some elements can probably reach it with _vertici null, perhaps arcs that produced no segments, so I'll guard that branch. Where _vertici is set and cleared still needs a look. Tests should cover several cases. A clockwise circle must produce a full set of indices, and a one-segment arc must be drawn. Zooming from scale 1 to 2 and back must give the same L_ARW as before. Drawing with null vertices must not throw.